The GeoSound tests misuse the wait helper. In several places they call `app.Until(() => false, n)` only to let frames pass, or to wait a fixed 30 frames before asserting that something has appeared. This hides what the test means, and it makes the information-panel check depend on an arbitrary frame count instead of the condition it is really waiting for. The title-validation test also holds a stray step that types into the title box before the box is cleared. I want these tests to read plainly, waiting for real conditions where there is one and stepping frames openly where a pause is all that is needed.

Several tests in this class use `app.Until(() => false, n)` as a sleep. The predicate never becomes true, so the call always runs to its limit and its result is thrown away. The recorder test does this for 2 and 30 frames around the `ToggleRecord` calls, and the marker drag test does it for 2 frames between each mouse event after the first mouse-up. In the public-channel test, the wait runs 30 frames and then a separate `Assert.True` checks that `InformationMessagePanel` is visible. That last one is the worst. It passes only if the panel shows up within those 30 frames, and it always spends all of them even when the panel is there sooner.

For the public-channel test, the honest fix is to put the visibility check inside `app.Until` and assert its result. That matches how the rest of the file already waits for `ErrorPanel` and for record changes. I leave out the explicit frame count so the call uses `Until`'s default limit; I should check what that default is, but it is probably at least as generous as 30. The record-count assertion after it stays as it is.

The other places really are plain pauses: let the input system see a mouse-up before the next mouse-down, or let the recorder capture some frames. No condition stands behind them to wait for. Faking one with `() => false` misuses `Until`, and it may also cost whatever bookkeeping `Until` does per frame. A small static helper, `Frames(n)`, that calls `Engine.Step()` n times states the intent directly. I put it next to the other static helpers such as `ListRows` and `MarkerOf`. I am assuming `Until` itself advances by `Engine.Step()`. If it also pumps something else, such as server I/O, the recorder and drag sequences could act differently, so I need to confirm that before switching them over. The drag test ends with an `Until` on the saved radius and volume, so anything asynchronous is still waited for there.

In the title-validation test, `P.Run("type BindEdit_title ")` types a space into the title box, and the next line sets its text to empty through `DoTextChanged("")` anyway. The typing adds nothing to what the test checks, which is that an empty title brings up `ErrorPanel` after `UpdateGeoSoundTD`. It also makes the test depend on the typing command working. I am removing it.

No production code changes. What the tests should pin down stays the same: the information panel appears when creating a geosound on the public channel, and the count stays at 3. An emptied title raises the error panel. The recorder flow still produces a sound, and a marker drag persists the new longitude, radius 70 and volume 0.5. After the change these tests should pass as before. The public-channel test should no longer depend on the panel showing up within 30 frames.